TicketDataMatch hides its detail and lock-show buttons through explicit casts to Component before reaching gameObject. The casts add noise and make the code harder to read. The calls should read plainly, in line with the same cleanup going on in other UI scripts, with behaviour unchanged.

In TicketDataMatch, buttonDetail_ and buttonLockShow_ are each wrapped in a cast to Component just to call gameObject.SetActive(false). There are three places. One is the branch that sets lockText_.Text and hides the detail button. Another is the check that hides the lock-show button once openTwrd < nowTime. The last is the empty lockText_ case, which also turns on rivalInfo_ and turns off lockMask_. The button types probably already expose gameObject as Unity components do, so the cast looks redundant. Removing it should resolve to the same member and change no behaviour. I still need to confirm that the field types really do derive from Component and do not hide gameObject with a different member.

The same cleanup is happening elsewhere. Casts on builder before ToString(), on Instantiate results and on boxed ints are being dropped in other scripts. So I keep this edit to those three expressions only and leave the logic and conditions as they are. There is no new behaviour to test. The check is that the file compiles and that the buttons still hide in those branches.